The environment manager talks to the registry directly through Microsoft.Win32 and keeps its own error handling. The rest of the code base goes through the shared registry helpers. The SDK also carries its own copy of the WMI lookup, so the two copies already behave differently: the environment one stops at the first non-null value even when it is blank, so a blank model name counts as found and no fallback happens. The app-data folder can also come back as a relative path. I want one registry path, one WMI lookup that ignores blank answers, and a rooted app-data folder.

Today ReadValue and WriteValue open HKLM keys with Registry.LocalMachine, wrap everything in try/catch, and fall back to the default or log the exception. That duplicates what RegistryUtilities in Tvt.Util already does, and the rest of the project goes through that helper. I'll have ReadValue call RegistryUtilities.ReadSZ with the default and WriteValue call WriteRegistryValue. A write counts as failed when the result is not RegistryUtilities.SUCCESS, and that still gets logged. The helper reports a return code, not an exception, so the log line loses the exception argument. I still need to check that ReadSZ really returns the supplied default when the key or the value is missing, because callers depend on that. Once this is done, the Microsoft.Win32 and System.IO usings become dead.

QueryWmi here is private, and the SDK keeps a near-identical private copy. The SDK's copy is actually the better one: it skips values that are empty after trimming. This one returns the first non-null value, so a blank Name from Win32_ComputerSystemProduct comes back as an empty string and the iteration stops. I'll adopt the skip-blank check and make the method internal with a doc comment. The SDK can then drop its copy and its System.Management and Microsoft.Win32 usings. For the model it can use EnvironmentManager.Instance.MTM, and it can call EnvironmentManager.QueryWmi for the Win32_ComputerSystem Model fallback. Its Length == 0 check then actually triggers when the product name is blank.

GetAppDataFolder currently swallows exceptions and, if both the environment variable and CommonApplicationData come back empty, returns the relative "Evritra\SystemUpdate\". A relative path there means state files land wherever the current directory happens to be, which is worse than failing. So I'll read ALLUSERSPROFILE and fall back to GetFolderPath(CommonApplicationData) without the try/catch and without the relative fallback. The result keeps its trailing backslash. The doc comment should describe the fallback and stop promising that the method never throws.

While I'm at the SDK, getCurrentTaskProgress sets taskObserved. The task's own callbacks read that snapshot, so EndTask's 200 ms wait could end without any outside poller ever seeing the task. The observed flag should come only from IsTaskRunning answering true, and the class summary should say so. That matters to the E-Service reporter, which waits on IsTaskRunning.

Tests should pin a few things. A value written under EnvironmentManager.RootKey with the raw registry API, such as InstallationDir, must come back through ReadValue. A missing value must yield the default. GetAppDataFolder must end in "Evritra\SystemUpdate\" under a rooted folder. The E-Service search's progress file path, which is built from GetAppDataFolder, should still be written where the new E-Service tests expect it. WMI blank-skipping is hard to drive from a test, so I'll at least make sure the system-properties path still produces a non-empty MTM where the machine provides one.